The run-result bonus percentage loses its fraction. When the total bonus rate is something like 28.5%, the result data keeps only 28, because the percentage is stored as a whole number. Whatever reads that value later gets a figure that disagrees with the rate the player actually earned and with the achievement bonus text, which shows values like 0.5%. The stored percentage should keep its fractional part. The carrot and score bonus amounts, and the final results built from them, must stay whole numbers and unchanged. The menu tests should pin the exact percentage.

Today `PlayerData.Score` declares `Result` and `Bonus` together as `int[]`. At the end of a run, `Bonus[0]` and `Bonus[1]` are set with `Mathf.RoundToInt` from the carrot and score totals times `per * 0.01f`. `Bonus[2]` is set to `(int)per`. The cast truncates, so a rate of 28.5 is stored as 28. The menu test reflects this: it expects `28` next to `Mathf.RoundToInt(score * 0.285f)`. So the rounded amount uses 28.5% while the stored percentage says 28.

One fix is to keep the array as `int` and store the percentage scaled, for example in tenths. That would add a hidden unit that every reader has to undo. Another is to give the percentage its own float field. That is cleaner in theory, but anything that indexes `Bonus` would have to change. I will make `Bonus` a `float[]` and split the declaration so `Result` stays `int[]`. Then `Bonus[2] = per` keeps the real rate without a cast, and the three slots stay where they are.

The cost is that `Bonus[0]` and `Bonus[1]` become floats, even though they always hold whole numbers from `RoundToInt`. `Result[0]` and `Result[1]` are ints, so each sum needs an explicit `(int)` cast on the bonus. The value is already whole, so the cast cannot change it. The early-exit path that builds empty arrays when nothing is earned must allocate `new float[3]` instead of `new int[3]`. Any other readers of `Bonus`, such as the result panel that probably formats these numbers, or code copying them into the saved record, still need a look. An int-formatted display or a narrowing assignment there would either fail to compile or need adjusting.

In the menu tests, the score-bonus assertion should now expect `28.5f` for the percentage. The saved `Score_B[0]` check adds `(int)PlayerData.Usr_Score.Bonus[1]` to the score so the comparison stays between ints. One thing to watch is exact float equality. 28.5 is representable exactly, but `per` is built from other terms. If those terms produce a tiny rounding error, an exact comparison would be fragile. I should check how `per` is assembled before relying on `Assert.Equal` there.

There is also a helper clash in the test class. `MenuTests` has a private `Record()` that deserializes the player's saved JSON into a `PlayerData.Record`. `ShopTests` calls a `Record()` that returns a `JsonNode`, and its local `Text` and `Says` helpers are being dropped in favour of `Label` and `Says`. That probably means these helpers now come from the shared `GameTest` base. If the base gains a `Record()`, the local one in `MenuTests` would hide it with a different return type. That is confusing at best. I will rename the local helper to `Saved()` and update each call site in this class. Its behaviour does not change: it still reads the `record` property of the current player and parses it.

The tests should pin three things. First, that `Bonus[2]` holds the fractional rate rather than a truncated one. Second, that `Bonus[1]` is still the rounded score bonus. Third, that the server-side `Score_B[0]` equals the run score plus that whole bonus. The other money and achievement checks in this class should keep passing with only the helper renamed.